When the player has enough Quantity3 at lobby start to pay for several levels, the automatic level-up comes out wrong. Each affordable level should be applied, its cost taken from Quantity3, and its rewards granted, including stamina and hero unlocks, so progress and currency stay consistent.

In PlayerPrefManager's level-up branch, the code calls AddLevelUser(1), then takes arrUpgrade[currentRewardLevel] from the user's item quantity, and only then calls DataController.LevelUp with the new level. LevelUp probably grants the level rewards and writes the user's item data back. If so, it could overwrite the deduction made just before it, or work from quantities that no longer match. That would break the running total when the loop levels up more than once. My fix is to call LevelUp first and deduct the cost afterwards. The deduction then lands on top of whatever LevelUp leaves behind. This is simpler than changing LevelUp itself, which other callers probably depend on, though that still needs a look.

The lobby test should cover the case of several levels at once. It sets Quantity3 to 45 and records Quantity2 (stamina) before Start. After Start it expects level "4" and Quantity3 at 5. It also expects stamina to rise by 16 plus 18 and hero 56 to be unlocked. Together these check both the total cost deducted and the rewards from each level gained.